The product selection dialog, like the rest of the publishing screens, calls shared UI helpers and dataset table accessors whose names carry no meaning. Reading the code, nobody can tell which call shows a message, which prepares a dialog, or which returns the contacts table versus the product info table without jumping to each definition. That slows every fix and makes mistakes likely. I want these call sites to read clearly, with names that say what each call does, consistently across the forms, while the dialog keeps behaving exactly as it does today.

Today this form validates that both a contact and a product are picked, calling `UiHelper.jge` with a message and an OK button when one is missing. It then pulls the chosen rows through `this.dataSet.ksq().nku(...)` and `this.dataSet.ksp().lqn(...)`. When the contact changes, it clears `ksq()`, refills it from a query on `solvoliaProductInfo` filtered by `ContactID`, and repopulates the product combo from the rows' `Title`. `LoadContacts` clears `ksp()`, fills it from `solvoliaContactInfo`, and walks the rows by index. It collects non-empty names and removes rows with empty names in place, backing the index up with `i--`. The add-contact and add-product paths pass the editor to `UiHelper.jfs` before `ShowDialog`.

The problem is that names like `jge`, `jfs`, `ksq`, `ksp` and `nku` say nothing. From the usage, `ksq` is clearly the product info table: it feeds `FillTableFromQuery` for the product query, and its rows are `solvoliaProductInfoRow`. `ksp` holds contacts. `nku` fetches a row by index. `jge` shows a message box, and `jfs` runs just before a modal `ShowDialog`. So I rename them to `GetProductInfo`, `GetContacts`, `GetRow`, `ShowQuestion` and `BeginDialog`. The same renaming is happening in the royalty, payables and product editor forms, for example `IsNullOrEmpty`, `SetCellReadOnly`, `FormatCurrency` and `GetPayables`. This form has to match those new declarations or it will not build.

I am choosing straight renames over wrapping the old members in new, well-named forwarding methods. Forwarders would leave two names for each thing, and the unclear ones would keep spreading. Because the helpers and accessors are renamed at their declarations, every caller has to move together, and that is why several forms change at once. I am leaving `lqn` and `lqm` on the contacts table as they are for now. I am confident `lqm` is a row count from its use as a loop bound and list capacity, but `lqn`'s exact contract is worth another look before I name it. Renaming only what I am sure of keeps this step mechanical.

Behaviour must not move. The message texts stay "You must select a contact." and "You must select a product." with `MessageBoxButtons.OK`. The queries and their ordering by `Product` and `Name` stay identical. The in-place removal loop in `LoadContacts` keeps its `RemoveAt(i)` followed by `i--`. Its bound is re-read on every iteration, so shrinking the table still works. I am not touching the `Confirmed = false` assignment or the `IsLoaded` / `ResultPending` checks. This is a naming pass, and mixing in logic changes would make it hard to review.

Beyond this file, every other caller of the old helper and accessor names still needs checking across the project. The compiler will catch missed ones, but any reflection or string-based lookup would not, so a search for the old names is worth doing. The other changed forms also rely on `GetContacts()` exposing a `FindByContactsId` lookup, so that accessor's return type has to line up with both uses.

A test, or at minimum a manual check, should confirm the dialog still behaves the same in four places. With nothing selected it blocks with the same prompts. Selecting a contact loads only that contact's products into the combo. Confirming returns the product and contact rows at the selected indices. Contacts with empty names are dropped from both the combo list and the table. The project building cleanly is the main signal that the rename reached every call site.